Disposing the task-service event provider currently only suppresses finalization. Any sinks still advised stay registered on the COM connection point, and the connection point itself is never released. Dispose should leave no live subscriptions or COM references behind, matching what removing the last sink already does.

Right now Dispose just calls GC.SuppressFinalize. The comment says sinks are only unregistered through the remove methods. So a caller who disposes the provider without removing every handler leaves the connection point holding advise cookies for the sink helpers in m_aEventSinkHelpers, and m_ConnectionPoint is never released. Because finalization is suppressed, nothing else will clean these up later either. The fix is to do the same teardown that removing the last sink does, inside Dispose. Under the same lock on this, I Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields.

I use Monitor.Enter with lockTaken so the lock is released in finally even if Unadvise throws. The null check on m_ConnectionPoint makes a second Dispose, or a Dispose after the last handler was removed, a no-op. SuppressFinalize still runs after the teardown. The remove methods probably should be checked to make sure they tolerate a null sink list after Dispose. Tests should pin down three things: Dispose with handlers attached unadvises each cookie and releases the connection point; calling Dispose twice is harmless; and removing a handler after Dispose does not throw.